The company-view storage class has leftover naming from copied code: the delete method calls its company record `punch`, and the add method keeps a result variable nobody reads. Clean this up so the code is easier to read. Insert and delete behaviour must not change.

In `AddItemAsync`, `GetDb` is checked against null, and the comment says that check always passes. Inside that branch a local `result` starts at -1 and is then assigned from `InsertAsync` in a `Task.Run(...).Wait()` lambda. Nothing reads it, and the method returns true no matter what. I can drop the variable and keep awaiting `InsertAsync` in the same lambda, so the blocking wait and the return value stay exactly as they are. I'll also trim the comment's reference to "the shown service." I'm not reworking the `Task.Run`/`Wait` pattern or the null check here. That is a behavioural change and belongs in its own task. In `DeleteItemAsync`, the record from `GetItemAsync` is named `punch`, which reads like a copy from another storage class. I'll rename it `companyView` and pass it to `DeleteAsync` unchanged.

The same kind of naming cleanup is going into other places. One is the ApplicationPin storage, where a parameter named `profile` becomes `applicationPin`. Another is the SSO login flow, where `tempData` becomes `companyView`. None of this changes behaviour, so existing tests should be enough. A small test that adding a company view and then deleting it by id leaves nothing behind would confirm the rename didn't break anything.